The variable-ID namespaces the MC0310 DTM depends on now sit under Dalsavio.G0310.Dtm.Shared rather than Dalsavio.MC0310.Dtm.Shared. This file still imports the old location and some imports it no longer uses, so it can no longer resolve UniversalCommandVariableID or CommonCommandVariableID. The goal is a clean build that uses the shared G0310 IDs.

This file imports Dalsavio.MC0310.Dtm.Shared.VariableID.UniversalCommandVariableID and aliases CCOMVI to Dalsavio.MC0310.Dtm.Shared.VariableID.CommonCommandVariableID. The shared variable-ID namespaces are now under Dalsavio.G0310.Dtm.Shared, so these references no longer resolve. I am repointing both to the G0310 namespace. The label and help namespaces (UCOMVLabel, UCOMVHelp, CCOMVL, CCOMVH) stay under Dalsavio.MC0310.Dtm.Device, because only the Shared types have moved. I am keeping the CCOMVI alias name so the rest of the file needs no edits. I am also dropping Fdt.Interfaces and Fdt.Shared, which the file probably does not use. I need to confirm that nothing in the body still relies on them.

The same namespace change runs across the communication, rule and parameter-exposure files. In one online rule, operation_mode is now taken from SpecialCommandVariableID rather than CommonCommandVariableID. I should check whether this file references operation_mode, or any other identifier that moved, through CCOMVI. If it does, that reference needs the same switch. The main check is that the project compiles. Beyond that, a test should confirm that variables built here still carry the same IDs, labels and help texts as before.